The menu scene built for tests has no stats bar showing currencies and tickets. Because of that, ticket refilling never starts on its own, and tests have to start the refresher by hand. The menu should carry the stats bar over its screens, visible with each one, just as the real menu does, so that ticket refill runs without extra setup.

The menu scene builder makes a navigation controller, sets MainMenuViewController as its root and hands it the scene initializer. Nothing gives the main menu a stats bar. Going by the existing test comment, the ticket refresher starts in PlayerStatsViewController.Update, and that comment also says the builder hides the bar. So a reward test currently calls Singleton<TicketRefresher>.Init() itself. I will make a PlayerStatsViewController under the navigation, set its navController to the navigation, and assign it to the main menu's playerStatsViewController field. Then the menu scene matches the shipped one and the refresher starts on its own. I also need to confirm that the main menu and the bar really use those field names.

HideScreens deactivates every TSBaseViewController except the navigation and its root. The stats bar is probably a TSBaseViewController too, so it would be hidden and its Update would never run. I will exempt it by type rather than by reference, because HideScreens only gets the navigation and finds screens with FindObjectsOfType. The manual Init in the reward test can then be removed. That test should still show a ticket refill after the menu starts.